The log tests name their loggers and log files with leftover labels such as "Job1", "Job2" and "Job8". These say nothing about what each test exercises. In one place two tests share the same "Job2-" prefix for their temp file names. The tests should use names that describe their own scenario, so that a stray log file or a failure points back to the test that made it.

In this file, InitializeFileLoggerWritesInTheRegistryFolder passes "Job1" to LogManager.InitializeFileLogger and checks the resulting file against "Job1". InitializeFileLoggerInTempDirectoryNumbersATakenName and FileLoggerKeepsEachLineWholeWhenThreadsShareIt both build their names as "Job2-" plus a fresh GUID. The GUID keeps the two from colliding, but the shared prefix makes their temp files look alike and hides which test left one behind. I'll rename them by scenario: "Configured" for the registry-folder logger, "Temp-" for the taken-name test and "Threads-" for the concurrency test. The GUID suffix stays, because it keeps the two tests' temp file names from colliding.

The first test's argument and its AssertLogFile expectation must change together, or the assertion will compare against a stale name. The Logger tests in the other file get the same treatment, with "TestModule" replacing "Job8" and "Job10". Nothing about logging behaviour changes, so the existing assertions should pass as they are. I still need to check that nothing else in the project matches log files on a "Job" prefix.